In the mail form, the dropdown for choosing a mail text template, whose templates are maintained in dlgEMailVorlagen, does not display or select templates reliably. It should list the available templates properly so a user can pick one while a new mail still starts with the default text.

When the form opens, loadVorlagen binds comboVorlage to stmViewMailTextListe(True) and then forces ValueMember to "id" and DisplayMember to "SVal". My suspicion is that these hard-coded member names are the cause. They probably do not match what the combo expects, either the column names the list actually returns or the members already configured on the control, so the dropdown shows the wrong field or resolves values badly. Rather than guess other names, I want to bind the data source only and let the control's own configuration decide which fields are shown and used as the value. Once only that one assignment is left, a separate Sub is not worth keeping, so I put it inline in the load routine and move its summary into a comment there.

I still need to check the designer settings and the columns of stmViewMailTextListe, and look at any handler that reads comboVorlage.Value, so that selecting a template still inserts the right text. The order stays the same: the template list is bound before loadMail runs or the default body is filled in. A test should open both a new mail and an existing one, and check that the dropdown lists the templates by name and that choosing one applies the correct text.